A numeric edit box bound to a value of 0 stays blank because it never shows the 0. Any other starting value appears as expected. The box should show whatever value it first receives, 0 included, so the user sees the real setting right away.

XEdit registers Value as a double dependency property with a default of 0.0 and an OnValueChanged callback. WPF only calls that callback when the new value differs from the current one. A binding that delivers 0 as the first value therefore matches the default, no change is seen, and the Text is never filled in. Rather than forcing the Text to update in OnLoaded or in the constructor, I'll make the default double.NaN. Any real first value, 0 included, then counts as a change, and the existing callback does the display work with no new paths. I'll also note this in the class summary.

Some edge cases need care. WPF compares values with Equals, and NaN equals NaN there, so a source that pushes NaN still won't fire the callback. An unbound box now reports Value as NaN instead of 0, so I still need to check whatever reads Value before it is set. I also need to check the Min/Max clamping: Math.Min and Math.Max pass NaN through, and an empty commit must not store it. A test should bind a fresh XEdit to a source holding 0 and assert that Text shows 0, then repeat with a nonzero value.